The program entry file has clutter: stray runs of blank lines in Main, a line holding only whitespace before the licence check, and extra blank lines after Main and before the namespace closes. It should read cleanly without any change in behaviour, so reviews stay focused on real edits.

Main starts with three empty lines before the single-instance mutex comment. A whitespace-only line sits just before gValidLicense is assigned. Four blank lines separate Main from Application_ThreadException where one would do, and an extra blank line comes before the namespace's closing brace. None of this affects the program. It only makes the file look careless and creates noise in diffs whenever someone touches nearby code. I am deleting only those lines. I leave statements, comments, order and names exactly as they are, so the mutex wait, visual styles setup, licence check and splash screen run as before. I also leave the single blank lines that separate logical steps, since those help readability.

A sibling form-creation helper gets the matching spacing fix in BackColor = backColour. There is nothing for a test to pin down beyond the project still building and starting as before.